For the Scheduler_zadania table, the code that loads a row into the table buffer and the code that sets a new row's starting values both live only inside the browse's ReadRecord and BlankRecord overrides. The edit form for the same table needs the same field list. Keeping a second copy means the browse and the form can drift apart when a field is added or its default changes. That would leave a record looking different in the list than in the form. Each table should have one list of fields to read and one set of new-row defaults, shared by the browse and its form. What the browse shows and does must stay the same.

At the moment the browse for Scheduler_zadania does two things inline on its own tableScheduler_zadania buffer. ReadRecord calls ReadIdentity and then every per-field reader, from ReadProgram through ReadEmpty_Name_16. BlankRecord sets each field to its empty value. Strings become "", Nr_w_kolejce becomes 0, and the time fields become TimeSpan.Zero. The date wrappers get Dates.InitialDate through .Data, and the flag wrappers get false through .Tak_Nie_P. None of this can be reached from outside the instance, and it only ever writes into the browse's own buffer.

The trouble is that the edit form for a table has to load the same fields for the record it opens. Judging by the neighbouring Scheduler_STER form, forms currently spell out their own long run of Read* calls inside DataInitialize. Two hand-kept lists for the same record are where the mismatches come from. I want the knowledge of "which fields, in which order, and what a blank row looks like" in one place per table, with both callers going through it.

I'm making that place two public static methods on the browse class. Read takes a LannoDex.TableScheduler_zadania buffer and a DataRowView. Blank takes just the buffer. I'm not making them instance methods, because then the form would need a browse instance only to fill its own buffer. Passing the buffer in lets the form fill its own object. I'm also not moving them onto the table type in LannoDex. The set of fields a row exposes is decided at the browse/form level, and I'd rather not touch the shared type for this. ReadRecord and BlankRecord become one-line calls that pass tableScheduler_zadania, so the browse behaves exactly as before. The doc comments say what each method covers. Read fills the identity and the fields the rows show, and the form reads its own through it. Blank gives the fields of a new row.

I need to be careful about a few things. Read must keep ReadIdentity first and keep the reader order unchanged, because callers may depend on the identity being in place. Blank does not touch the identity, and that matches the old BlankRecord. Resetting identity stays a separate step, which the STER form appears to be getting as a ResetIdentity override. Every field type keeps its exact default. The wrapper fields (Start_melletec_DATA, Ost_melletec_DATA, Empty_Name_5, and Empty_Name through Empty_Name_3) are still set through their inner members, not replaced. Nothing here depends on a particular buffer instance, so calling Read or Blank on a buffer the form owns is fine.

The same extraction is being done for the other tables' browses, such as Auto_Dek_ and SL_zdarzen, so the pattern stays uniform. The Scheduler_zadania edit form then probably needs to call Read and Blank instead of keeping its own lists. Its DataInitialize flow, including the create-mode and missing-row cases, still needs a look so that those paths keep returning the same results. Anything else that fills a TableScheduler_zadania from a row view should probably be pointed here too.

For tests, I'd pin a few things down. Reading a known row through the browse should leave the buffer with the same values as before the refactor. Reading the same row through the form should give an identical buffer. After Blank, every field should hold the listed default and the identity should be left unchanged. Creating a new record in the form should show the same blanks the browse uses.